Pooled effect instances currently carry whatever name the instantiation gives them, not their prefab's name. That mismatch probably breaks lookups or display that key on the effect's name, such as the new hero 2 shot projectile. Pooled effects should carry their prefab's exact name.

EffectPool fills its pool in two places. Each runs a loop up to _iDefaultCnt, calls ObjectUtils.CreateObject(prefab, trf), switches the object off or parks it, and saves it. The instance keeps whatever name CreateObject gives it. If that goes through Instantiate, the name is probably the prefab's name with a clone suffix. Any code that later finds or returns an effect by its prefab name would then fail to match. The "Prefab/Effects/Shot" projectile that the hero 2 SHOT test depends on is likely one such case, but I still need to check where the pool compares names.

The simplest fix is to set temp.name = prefab.name right after creation in both loops. I prefer this to stripping the suffix at each lookup, and to changing CreateObject itself, which other callers may rely on. Both loops need it, or the camera-parked variant would still differ. A test should check that a pooled effect's name equals its prefab's name. The J11 shot test should also pass once the projectile is found and hits the monster.